The balance minigame script is hard to follow because its locals have meaningless names. A loop counter tracks whether the answer number has been placed yet, a leftover random-index variable marks the bucket that gets a second copy of the answer, and the spawned success effect is named after the method that creates it. The click handler also has explicit widening casts that add noise. This is part of a readability pass over several minigame scripts. The gameplay, the randomness and the answer checks must behave exactly as they do now.

In `doGame`, the loop over `foodBucket` puts `secondNr` on the first bucket whose food matches the animal. There are three `animalFr` bands, tested against food indices 1, 2 and 0, and a local called `counter` makes sure only one bucket gets the answer. `counter` only ever goes from 0 to 1. It works as a "has the answer been placed" flag, but its name says nothing about that. After the loop, a `Randomizer(0, 5)` is stored in `loopTime`, and it is used once to draw `rand2`. When `animalFr > 4`, that index marks the extra bucket that also shows `secondNr`, or its neighbour if it already shows it or has the same food as `correntFruit`. Neither name says that.

My plan is to rename `counter` to `answersPlaced` and to create the randomizer inline, drawing straight into `extraBucket`. `loopTime` is used only for that one draw, so there is no reason to keep it as a named object. Building and drawing in one expression consumes the same single random value, so the placement does not change. I am keeping the three branches as they are, not folding them into a lookup of the food each animal wants. That would be neater, but it mixes a behaviour-sensitive restructure into what should be a pure rename pass. The band comment above the loop already documents the mapping.

In the click handler, the success effect is stored in a local named `instantiate`. Another script in this pass uses `effectInstance` for the same pattern, so I use it here too. That keeps the minigames consistent.

The two `(long)` casts need care. `CurrentChildIndex` is a `uint`, and `secondNr` and `firstNr` are probably `int`. In C#, comparing a `uint` with an `int`, or adding them, already promotes both sides to `long`. So the explicit cast changes nothing, and dropping it keeps both the equality test and `firstNr + ... > totalNr` the same. I still need to check the declared types of `secondNr`, `firstNr` and `totalNr`. If any of them is `long` or `uint` the result still holds, but I want to confirm that before relying on it. In `doGame` I am leaving the existing `(int)` cast on the extra-bucket comparison alone. It is there today, and touching it is not needed for clarity.

The edge cases to keep intact are all at the extra-bucket step. If the drawn index already shows `secondNr`, or its food matches `correntFruit`, the code steps to `extraBucket + 1` when the index is below 5, and otherwise to `extraBucket - 1`. The comment says this keeps the index inside 0..5. That relies on the randomizer's upper bound being inclusive, which it probably is given the `< 5` test, so the rename must not shift either bound. The comments that refer to "food wanted per animal" and to "Keep this in step with the placement rules in doGame" stay accurate after the rename.

A test should fix behaviour on both sides. With a seeded or stubbed randomizer and known `animalFr` values in each band, it should check that exactly one matching bucket gets `secondNr`. For `animalFr > 4` it should check the extra bucket lands on the drawn index or its neighbour, including a draw of 5. On the click side, it should check that clicking a bucket showing `secondNr` is still recognised, and that `goodOrBad` becomes 2 only when `firstNr` plus the bucket's number exceeds `totalNr`.